The supplier credit note search screen still passes its hand-off values (who opened the credit note form, and which note to load) through the old shared session holder, and reads the approval code from there for its delete checks. Other forms, including the credit note form itself, now read these settings from the dashboard. This split means the search screen and the forms it opens may disagree about which note to open and whether a passcode is needed. The search screen should use the same shared source as the rest of the application. Opening, creating and deleting notes should then behave as before.

The search form opens `SupplierCreditNoteForm` from four places: the new-entry path, the Details menu item, the Enter-key handler, and the double-click handler. Each one first writes the string "Supplier Credit Note Search" into `SessionState.wno`. The three edit paths also write `eid` into `SessionState.DocumentNumber`, and for the key and double-click paths `eid` comes from column 12 of the current row. Both delete paths, single and bulk, read `SessionState.ApprovalCode` to decide whether to show `PasscodeForm`.

The problem is that the rest of the application is moving off `SessionState` and onto `DashboardForm`. The adjustment form and the delivery note form now read or write `ConfirmActions`, `DocumentNumber`, `DocumentType` and `ApprovalCode` on the dashboard. The credit note form's partial class now checks `My.Forms.DashboardForm.ConfirmActions` and `AllowQuickProductAdd`. The load logic of `SupplierCreditNoteForm` probably reads the caller and document number from the dashboard as well. If it does, values this form leaves in `SessionState` would never reach it, and an edit could open blank or with a stale number. So this form should write to `DashboardForm.CallerForm` and `DashboardForm.DocumentNumber`, and read `DashboardForm.ApprovalCode`. The caller string stays exactly "Supplier Credit Note Search", because the receiving form probably compares against that literal. I still need to confirm that it now compares against `CallerForm` rather than `wno`.

Another option the code invites is to leave this file alone and have `SessionState` forward to the dashboard. That would keep two names for the same value, and mixed use is how the mismatch arose in the first place. A plain switch to the dashboard members matches what the neighbouring files are doing. Here I use the unqualified `DashboardForm` default instance, while the partial classes write `My.Forms.DashboardForm`. In VB both resolve to the same default instance, so either form works.

Edge cases. The new-entry path sets only the caller and clears the local `eid`. It does not reset `DocumentNumber`, and that stays as it is, so the credit note form has to tell new from edit some other way; I should check that it does. The delete conditions keep their logic. Single delete skips the prompt entirely when `wshowmsg` is false. Otherwise it asks with No as the default and demands the passcode only when the approval code is non-empty. Bulk delete asks first and then gates on the same approval check. Because both now read the dashboard's `ApprovalCode`, I need to make sure login or settings loading fills that member. If it stays empty, the passcode step would be skipped without any warning.

Beyond this file, every other reader and writer of `wno`, `DocumentNumber` and `ApprovalCode` needs the same switch. Once nothing references the `SessionState` members, they can probably be retired, but that needs a project-wide search first.

A test should check each of the three edit entry points. Each one should open the credit note form loaded with the id from column 12 of the selected row, and the dashboard's caller value should equal "Supplier Credit Note Search". New entry should open an empty form. For deletes, a non-empty approval code should bring up the passcode dialog after a Yes, and cancelling it should leave the record in place. An empty approval code should delete after confirmation alone. Bulk delete should behave the same way across the checked rows.